Single-stepping on the 8086 core misbehaves. With the trap flag set, the core raises vector 1 before fetching each instruction instead of after executing it, so a traced program does not get exactly one instruction per trap. Separately, a segment:offset address past the 1 MB boundary (for example FFFF:0020) is not wrapped to 20 bits. We want the trap to behave like real hardware, with one instruction per trap, and memory addressing to wrap at 1 MB. Debuggers and real-mode code depend on both.

Right now the execute loop checks regs.TF at the top of each step, after ClearExecutingTempRegs and before CheckDelayedInterrupts and the fetch, and calls ExecuteIRQ(0x01) right there. That fires the trap before the instruction runs, which is wrong. On the 8086, the TF value in effect when an instruction starts decides whether a type 1 trap follows that instruction. So the popf that sets TF should not itself trap, the next instruction should, and each instruction of the handler runs with TF cleared by the interrupt entry. I'll latch regs.TF into a local after CheckDelayedInterrupts and before the fetch, then raise vector 1 after DumpTrace. Reading TF again after execution would get popf/iret wrong, so the latch is the point. The address computation returns (segment << 4) + (offset & 0xFFFF) with no mask, so FFFF:0020 lands above 1 MB. I'll mask the result with 0xFFFFF.

For the test, a small program sets the INT 1 vector, writes a marker byte at 0010, and turns on TF with pushf/pop/or/push/popf. It then loads DS=FFFF and reads [0020], which should wrap to 0010 and put 5A in BL. The handler uses stosw to store each return IP at 0400, so the test can check that the logged IPs are 011B, 011D and 0121. That pins down both the trap timing and the wrap.